GetPositionOfValueInList on a sorted Sort returns a zero-based position: the index of a matching value, or the place where the value would be inserted. It should count from one instead, for found values, values that fall between entries, and values beyond the last one.

Right now, after QuickSort turns 5, -2, 1, -4 into -4, -2, 1, 5, asking for 1 gives 2, which is its index. Asking for 0 also gives 2, its insertion place. Asking for 9 gives 4, one past the last index. With a 1E-6 tolerance, 5.0000005 counts as a match for 5 and gives 3, while 5.01 does not match and gives 4. The search and tolerance logic are fine. Only the base of the result is off by one for what is wanted. Several other tests around the project are being moved to new conventions at the same time, so this is probably part of that realignment.

I would shift the result inside the method rather than add one in each caller. That way the contract is stated once. Any caller that uses the result directly as a list index probably needs to subtract one, so each call site still needs a look. The renamed test PositionOfValueCountsFromOne should pin each case. An exact hit gives 3, an insertion between entries gives 3, a value past the end gives 5 (the count plus one), a match within tolerance gives 4, and a miss just outside tolerance gives 5.